The test helpers seed WEB_Resource rows but leave ResourceID empty. Pages and queries that look articles, appraisals, activities, meetings and trainings up by ResourceID probably miss these rows, so the tests stop matching how real data looks. Seeded rows should carry a usable ResourceID equal to the row's ID.

Today NewAppraisal inserts a WEB_Resource row with KindID, TypeID, Title and a few dates, then returns SCOPE_IDENTITY() cast to bigint. It never sets ResourceID. The tests then pass that identity around as the resource id, for example in URLs and as the ResourceID for child rows. My guess is that the site code now joins or filters on ResourceID rather than ID, so a row whose ResourceID is NULL probably drops out of those queries.

I keep the single round trip: right after the INSERT, the same batch runs UPDATE WEB_Resource SET ResourceID=ID WHERE ResourceID IS NULL, then the SELECT. SCOPE_IDENTITY() still returns the inserted ID after that UPDATE because the UPDATE adds no identity row, so the return value keeps its meaning. A trigger or column default would cover every insert in the database, but that changes the schema for test convenience. The WHERE clause also fills in rows left over from earlier tests, and that is harmless. Every other helper that seeds WEB_Resource (news, meetings, trainings, activities, the appraisal tests themselves) needs the same clause. Assertions that use resourceId in URLs then check that lookup by ResourceID finds the row.